In the color space object, the WhitePoint and BlackPoint setters each repeat the same "detach the old cached point and drop the cache" logic in two branches. The copies could drift apart, and one might stop detaching the old point, so a discarded point object would keep writing into the color space. The rule should live in one place per setter, with behaviour unchanged.

Today each setter has a branch that checks the incoming value and throws an ArgumentException when it is bad. After that check, it detaches and clears mWhitePoint (or mBlackPoint) when the cache is set and differs from the new value. The else branch detaches and clears it whenever the cache is non-null. These two conditions collapse into one. In the else branch the cache is non-null, and the value probably is null, so "value != mWhitePoint" is already true. I can run a single check, "cache non-null and value differs", once after the if/else and keep the comment with it. Calling SetOnChangeHandler(null, null) and then nulling the field stays the same. The order stays the same too: validation still throws before anything is detached. The same shape applies to mBlackPoint, so I change both setters together.

Tests should pin down four cases. Assigning a new point detaches the old one, so mutating the old point no longer changes the stored value. Assigning null (the other branch) still detaches and clears the cache. Reassigning the same instance keeps it attached. An invalid value still throws and leaves the existing cache untouched.